The design form has to keep working now that the language settings are shared with the chat login, which refers to them as MultiLanguage.Setting. Its joined "|" list of numbers should also always show three decimals, with a fourth only when needed, so stored values look the same.

The admin check that guards an empty txtContain uses a bare Setting.IsAdmin. The chat Login now writes everything through MultiLanguage.Setting, so a bare Setting is probably ambiguous or points at the wrong type in this namespace. I fully qualify the reference instead of adding a using alias, to match how the login code does it. The logic stays as it is: non-admins with empty text still get msgSelete2. Other bare Setting uses in this form still need a look.

For the number list, each piece is parsed with float.Parse, formatted with ExtendMethod.ToStringF and joined with "|", and the trailing bar is then dropped. I pass "0.000#" explicitly rather than trusting whatever ToStringF does by default. That gives three decimals at minimum and rounds to four at most. float.Parse still follows the current culture and still throws on an empty piece. A test should check that "1.5" comes out as "1.500" and that "1.23456" comes out as "1.2346".